The dragon tests check the data for a completed koi collection, but not the rewards popup the game shows for it. They should also show that this popup displays the collection's koi with the dragon hidden. The test scene must give the rewards popups what they need to show.

Right now the completed-collection test moves straight on, after checking that CollectionsRecentlyCompleted contains 2 and that no collector pattern was unlocked, to a player with no Showa koi. The popup GameClass shows for that event is never exercised. In the test scene, MainScene wires only the single PopupRewardsClass that Find returns, and only its "_dragon" field. There are probably several PopupRewardsClass instances, and each one's rewards panel is left empty. I'll make Rewards take any Component plus the icon names. List items then pass "_rewardDragon" and "_rewardPearl", and every PopupRewardsClass under the controller, including inactive ones, gets a dragon image and a rewards panel that adds "_rewardAwaken". I prefer this to a second popup-only helper because it keeps one way of building a rewards panel.

In the test I take the popup from GameController.Obj.GetPopup, call CreateAndSetFishCollectionCompleteContext with Skin(1,3,3), and call Show. Then I assert that the "_fish" component's gameObject is active and the "_dragon" one is not. That pins down that a fish-collection context hides the dragon image.